The generic query helper builds wrong SQL when callers pass computed columns, sort directions or left joins. A field given with an expression should be selected as that expression, aliased by the field name without its table prefix. An ORDER BY entry should add ASC or DESC only when a real direction is given. Each join should become a LEFT JOIN right after the main table, with its conditions joined by AND. A condition can compare against another table's column or a quoted literal. Report and listing queries depend on this.

Right now the method builds the WHERE list itself, then hands Campos, OrderBy and Joins unchanged to ArmarQuery, with Joins going in as left_tables. The callers' dictionaries don't mean what ArmarQuery expects. In Campos the value is an optional column expression. In OrderBy the value is a direction. Joins are keyed by table, each holding groups of column pairs. So the values are probably read as something else, and the generated SELECT, ORDER BY and JOIN text comes out wrong.

I'd rather adapt the inputs here than change ArmarQuery, which other callers probably rely on. Fields with a non-empty value become "expression AS `alias`", where the alias is the last segment of the key after splitting on dots, and are marked with ParametrosDB.InsertarValores. Fields with an empty value keep the plain key and the empty value. For the order, the key gets " ASC" or " DESC" appended, case-insensitively, only when the value is one of those. Every entry gets the InsertarValores marker, which I expect tells ArmarQuery to use the key as written. That is worth checking.

I'll build the joins myself and stop passing left_tables. For each table I write a LEFT JOIN with its groups flattened and joined by AND. A key without a dot is resolved through campotabla against the join table. A value with a dot is treated as a column, and anything else is quoted after Escape. The text goes right after the "FROM", newline, `Tabla`, newline block. That depends on ArmarQuery's exact formatting, and if IndexOf returns -1 the insert position is wrong, so I need to confirm that format. A null OrderBy value would throw on Equals. Tests should check the alias, the direction handling, join resolution and quoting, and the join's position after FROM.